When a startup entry is added or edited in this dialog, a confirmation saying it was added or fixed always appears, even when the registration or modification did not actually succeed. The user is told everything worked while the startup entry may not be in place, so they have no reason to check or retry. The dialog should report the real outcome: the existing "added" or "fixed" confirmation when the operation succeeds, and the general error message when it fails. This way the user knows whether their startup setting really took effect.

In the add path, when m_selected_application_startup_information is null, the dialog calls ApplicationStartupControl.RegisterStartup. In the edit path it calls ModifyStartup with the original object and the new asi. After that, both paths call ValidityInvalidStartup to set the entry to STARTUP_STATE.VALIDITY and then show MyMessageBox with m_added or m_fixed. Neither path looks at the result of the register or modify call. The existing comment says the message is shown only after the calls return without throwing, so the only failure the dialog reacts to today is an exception. A quiet failure still gets the success text.

I am not changing any other file, so RegisterStartup and ModifyStartup must already return a bool that this dialog throws away. The smallest honest fix is to keep that value in a local is_done in each branch. The message body then becomes m_added or m_fixed when is_done is true, and m_language_data_all_place.m_an_error_occurred when it is false. I keep the same m_confirmation title and the same OK button so the dialog looks the same, and m_an_error_occurred already exists in the language data, so no new strings are needed. I could branch into a separate error dialog or return early. But that would change the flow that follows, including the flag that is set just before closing, and this task only asks for the truthful message. I am leaving the order of calls alone, including the ValidityInvalidStartup call. Whether that call and the later flag should also depend on the result is a question I note for a separate look rather than settle here.

I will update the comments next to each MyMessageBox.Show so they say that the error text appears when registration or ModifyStartup fails. The "without throwing" wording stays accurate, because an exception still skips the message entirely.

A test should cover both branches in both directions. In add mode, a RegisterStartup that returns true should show m_added and one that returns false should show m_an_error_occurred. In edit mode, ModifyStartup returning true should show m_fixed and returning false should show the error text. In every case the title should stay m_confirmation. It would also be worth checking that an exception from either call still prevents any message, as it does now.